When a Velox dataset is released from the analytics provider, some of its event subscriptions stay attached. Stale datasets then keep reacting to acquisition state, description and can-acquire changes, and they may stay in memory. Releasing a dataset should detach every handler it was given. Separately, the extra-files output directory should be resolved from the configuration provider.

Today the cleanup path only unsubscribes Results.ChannelListChanged and Results.ImageResultAvailable. The handlers for analyticsLayerData.MiningTagsAreValidChanged, veloxDataset.CanAcquireChanged, veloxDataset.CanAcquireHintChanged, AcquisitionReporter.StateChanged and AcquisitionReporter.DescriptionChanged are probably attached where the dataset is set up, and nothing removes them. That matters more now that a tile layer can be removed and added back. The old dataset would keep firing OnVeloxDatasetOnCanAcquireChanged and the reporter handlers next to the new subscriptions, so the provider would be notified twice or from an outdated dataset. I add the matching -= calls in the same block, mirroring the subscriptions, instead of rebuilding the tracking. I still need to check that analyticsLayerData is in scope there and is the same instance that was subscribed.

The extra-files directory lookup now receives configurationProvider. The signature of GetExtraFilesDirectory has to change to match. A test should remove and re-add a layer, then check that can-acquire and reporter changes reach the provider only through the current dataset.